The assistant that records workspace relations compares against and passes raw category IDs such as 3700 and 3751. Nobody can tell what these numbers mean without looking them up. They should be expressed as named system categories so the intent is readable and the values stay consistent across the codebase.

In OnAddingContentToWorkspace, the early return checks for CategoryID equal to 3700L or 0. The contact-interaction paths call AddRelation with AccountID, a hard-coded 3751L and InteractedObjectID. The comments help only partly: they say 3751 is the category contact interactions are filed under, but never what the category is. I want to replace the literals with SystemCategories.Teams and SystemCategories.Accounts. The same cleanup is happening elsewhere, where 3105 and 3708 become SystemObjects.Documents and DocumentsWorkspaces, so named constants are the established route rather than local consts in this class.

The zero check stays a plain literal because it means "no category", not a named one. The behaviour must not change, so I need to confirm that Teams is 3700 and Accounts is 3751 in the enum or static class. I also need to check whether casts to long are required, since the documents code casts SystemObjects explicitly. The comments still cite the raw numbers and will probably need rewording. A test should pin down that category 3700 and category 0 record no relation, and that contact interactions still record under 3751.